Several editor controls in the telegram mapper declare their static labels with designer defaults such as label2, label3 and label4. Those names say nothing about what the label shows, the same number means different captions in different editors, and anyone reading or changing the layout code has to hunt for the Text assignment to work out which label is which. The labels in this editor (the "*" and "+" operator signs and the "Comment" caption) should have names that say what they are, matching the naming used in the sibling editors. The screen should look and behave exactly as it does now.

This control builds its UI by hand in an initialization method. It has buttons, textBoxMultiplier, textBoxOffset and textBoxComment, plus three plain Label fields called label2, label3 and label4. Each label is instantiated, configured (AutoSize, Font, Location, Name, Size, TabIndex, Text) and added to Controls. label2 shows "*" between the multiplier and the offset, label3 shows "+", and label4 shows "Comment" above the comment box. Every other control in the file already has a purposeful name such as buttonInsertAtEnd or textBoxOffset, so these three stand out.

The problem is only naming, but it matters. The numbering is not consistent across editors. In the value editor label2 is "Value" and label3 is "Comment", while here label3 is "+" and label4 is "Comment". In the bits editor label4 is "Comment". Someone moving between these files can't rely on the number, and a change aimed at "the comment label" is easy to apply to the wrong one. I'm doing this rename in the sibling editors at the same time, so this file should use the same vocabulary: labelTimes for "*", labelPlus for "+", and labelComment for the caption, which is the name the other editors also use.

I'm renaming the fields rather than adding comments or wrapping the labels in helpers. The names are the only thing that is wrong, and comments would drift. Renaming keeps the structure identical to the other editors, which is what makes them easy to compare. I'll change the field declarations, the constructions, the section comments inside the init method, every property assignment, and the Controls.Add calls together. Nothing else in the method should change.

One detail is easy to miss: each label's Name property holds the old identifier as a string ("label2" and so on). I'll update it to match the new field name. Nothing in these lines looks controls up by Name, but a string left as "label2" would undo the point of the rename for anyone inspecting the control tree at runtime. I'll still search the project for lookups by those strings or for Controls.Find calls before I treat this as safe. Fonts, locations, sizes, TabIndex values (12, 13, 15) and texts stay exactly as they are, and so does the order of the Controls.Add calls, so z-order and layout don't move.

The fields are private, so outside code can't reference them directly. Still, I'll search this class for any other use of label2, label3 or label4 beyond the init method, for example code that hides or recolours a label. If one exists, it needs the new name, or the build will fail loudly and I'll see it. Partial class files or resource entries keyed by control name would also need a look, but this control seems to be built entirely in code.

For verification, a build proves the identifiers are consistent. A useful UI-level test would construct the control and check that its Controls collection contains labels named labelTimes, labelPlus and labelComment, with texts "*", "+" and "Comment", and that no child is still named label2, label3 or label4. A quick visual check that the operator signs still sit between the multiplier and offset boxes, and that the comment caption is still in place, confirms nothing visible changed.